When the window and the background service both write the shared configuration, a later save from one side silently throws away settings the other side just saved. Turning auto-sync off or changing monitored volumes in the window gets lost the next time the service records a sync. Each save should keep the other side's changes, and the service should act on current settings.

Today ConfigurationManager loads the file once into Config. UpdateConfig applies the change to that in-memory copy and writes it out under _gate. The window and the service each hold their own manager on the same folder, so each one's Config goes stale as soon as the other saves. The service's next save, for example one that stamps LastSyncTime, writes its old AutoSyncEnabled and MonitoredVolumes back over the window's values. I'll add a public Reload that swaps Config for a fresh Load() under the lock, and call it at the start of UpdateConfig so every change lands on what is on disk. C# locks are re-entrant, so taking _gate again inside Reload is fine. Merging fields or comparing file timestamps would cost more for little gain.

Reloading on save doesn't help the service while it only reads, so RunAsync in MetricSyncService should call Reload at each tick before it checks AutoSyncEnabled. The test should have two managers on one folder. The window saves auto-sync off and a volume, then the service saves a sync time. A fresh manager should then see all three values, and the service's own Config should show auto-sync off.